RemNonNIPChars and the neighbouring digits-only filter are supposed to keep only ASCII digits (plus hyphens for NIP). Today some non-ASCII characters get through. Cleaned numbers should contain nothing but real ASCII digits (and hyphens where allowed), so validation and storage stay reliable.

Both filters copy the string into a char array and, for each char, cast it to byte into Kod, then keep it if Kod is between 47 and 58 exclusive. RemNonNIPChars also keeps the char if it equals '-'. The cast to byte throws away the high byte of the UTF-16 code. So any character whose low byte happens to be 48..57 passes as a digit and lands in the output, for example characters from other Unicode blocks or fullwidth forms.

The fix is to compare the full code: make Kod an int and assign the char directly, with no narrowing cast. Keeping the numeric range test rather than switching to char.IsDigit matters, because IsDigit accepts non-ASCII decimal digits, and those are exactly what I want rejected. I also update the stale comment in RemNonNIPChars. Tests should check that plain digits and '-' survive, and that characters whose low byte falls in 48..57 but which are not ASCII are now stripped by both methods.